Two gaps in the multiplayer checks. First, when the server requires a matching quadeto version, a client without the mod at all still gets in. Only clients that send a mismatched or malformed mod manifest are turned away, so the version requirement is easy to bypass. Such clients should be removed with the usual Portuguese message telling them to install or update the mod. When the requirement is turned off, they should still be let in. Second, the host of an open session cannot use the `spawn <prefab> <amount>` console command. It should honour the host's adminlist status, as the spawn menu already does.

Today the server only validates a manifest when one arrives. A quadeto client sends its manifest on connecting, before its peer info. A vanilla client sends no manifest at all, so nothing ever rejects it. The natural checkpoint is ZNet's RPC_PeerInfo. By the time peer info arrives, a modded client has already been validated. I'll record validated connections in a set keyed by ZRpc. A prefix on RPC_PeerInfo then rejects any server-side peer info whose rpc is not in that set, but only while RequireMatchingQuadetoVersion is on. Removing the rpc from the set when its peer info is handled keeps the set from growing.

To produce the rejection text I reuse ValidateClientMods with an empty mod list. That keeps the message identical to the one a modded client with a missing entry would get, instead of hand-writing a second string. A timeout-based check is the other option, but it would be slower and racy. Ordering on peer info is deterministic. The rejected peer's name is still the loading placeholder, so the log reads '<carregando>'.

The spawn command patch currently forwards everything after the form check to the server path. On a listen host, though, the command would reach the server patch with no connection behind it. So when ZNet is the server, I'll check LocalHostIsAdmin directly and either spawn or print the denial. That requires making AdminSpawnMenuController.LocalHostIsAdmin internal. Single-player goes through the game's own spawn command path, and the test covers that it still does.

While I'm here, Plugin.Log creates a new log source on every access, so I'll make it a cached property. ChestAccess can then use it instead of creating its own source.

Tests should cover several cases. A vanilla peer whose peer info arrives without a manifest is kicked, and the log carries the exact removal message, including "(vanilla)" and version 2.2.0. With the requirement off, the same peer stays. A non-admin host gets the denial. After the host's user id is added to m_adminList, the host gets "Spawned Wood x2", and a second stack of 2 appears alongside the existing 3.